The dictionary lookups misbehave in two ways. Filtering the grouped dictionary-usage list by sUseOf produces broken SQL, and search conditions seem to pile up across repeated calls on the same object. Separately, the generated select options break or show the wrong text when a dictionary name contains characters such as < or &. I want filtered queries, including repeated ones, to return correct results, and every name to appear as its literal text in the generated options.

In the grouped listing method, sSQL starts as a full statement that already ends in "group by sUseOf". The filter block then appends its conditions to this.sSearch, probably as " and ..." fragments, and the ORDER BY is added after that. With a filter, the text becomes "... group by sUseOf and ... ORDER BY ...", and SQL does not accept a WHERE predicate after GROUP BY. Without a filter it happens to work, which is why the fault only shows when searching. The fix is to end the base SELECT at the WHERE clause and put "group by sUseOf" into the tail just before ORDER BY. That keeps the order WHERE, conditions, GROUP BY, ORDER BY no matter which filters apply.

The second cause is that sSearch is an instance field that is only ever appended to. Neither this method nor the plain dictionary query clears it before building, so a second call on the same object carries the previous call's conditions forward. I'll reset it to an empty string right after sSQL is assigned in both methods. Clearing it once at the start of each build is simpler than tracking what was appended.

In the options builder, sCodeName goes straight into string.Format with the sall template. A name containing markup characters changes the generated HTML. Passing it through WebUtility.HtmlEncode makes it render as its literal text. sCodeID is left as it is, though it may be worth a look.

Tests should check four things: a filtered grouped query puts GROUP BY after the conditions; two successive calls yield identical SQL; the unfiltered query still works; and a name like "A&B<c>" appears encoded in the output.